The Correlate.NET wrapper classes are hard to read. Fields and locals have cryptic names such as `_ii`, `ii`, `my`, `i`, `fs`, `fdd`, `li` and `enumer`. Some temporaries are declared only to be returned or passed on at once, and some casts to `IEnumerator` are redundant. I want these collection and enumerator wrappers (items, fields, add-ins) tidied so the code says what it does, with no change to behaviour or public API, so the COM interop layer is easier to maintain and review.

`CKItems` wraps a `CorrelateAXLib.Items` COM collection and acts as both `IEnumerable` and `IEnumerator`. It keeps the underlying enumerator in a field called `_ii`. `Current` builds a `CKItem` from the COM `Item` into a local named `my`, and the indexer stores a new `CKItem` in `ii` only to return it. `GetEnumerator` returns `new CKItems(_items) as IEnumerator`. That `as` is pointless, because the class already implements `IEnumerator`. It also hides intent: a failed `as` would yield null rather than fail to compile. None of this is a bug, but the names tell a reader nothing.

I'll rename `_ii` to `_enumerator`, and the locals in `Current` to `item` and `ckItem`. I'll return the indexer's new `CKItem` directly and drop the `as` cast. I'm keeping the null check on `_enumerator.Current as CorrelateAXLib.Item` and the `index + 1` offset exactly as they are. The COM collection is probably 1-based, and `Current` should still return null for a non-Item element. I considered turning `Current` into a single expression, but the explicit null branch reads more clearly around the `KMap.CorrelateAX` cast. `Reset` and `MoveNext` only change the field name.

The same cleanup applies to the sibling wrappers. The field list builder gets names like `fieldDefs`, `fieldDef` and `field`, and passes `new CKField(...)` straight to `Add`. It keeps the lockstep `MoveNext` on the field definitions, along with its existing assumption that both sequences line up. The field and add-in collections lose the redundant `(IEnumerator)` cast on `_list.GetEnumerator()`. A test should check that enumerating `CKItems` still yields the same items in order and that nested loops stay independent. It should also check that the indexer maps index 0 to the first COM item.